Group ordering in the kiosk menu hierarchy tree goes wrong. When a group is added under a parent, its Order is taken from the siblings at root level rather than from the siblings under its real parent, so numbers collide or leave gaps. Moving an item up or down only swaps values with its neighbour, so gaps or duplicates already in the list stay, and a move can appear to do nothing. Also, the HTTP response from the create API call is never disposed. Orders should be consistent within each parent, and moves should always visibly reorder items.

Both group-adding paths build an externalHierarchyTreeItemGroup and compute its Order right away from GetOrderedItemsOfCurrentGroup(...).Count. Only after that do they set ParentId: from menuGroup.PID when group.ParentId is not default(Guid) in the first path, and from group.ParentId when Model.TreeItems already holds that id in the second. GetOrderedItemsOfCurrentGroup probably filters siblings by the item's ParentId, so at the moment the count is taken the new node still looks like a root item. A group that belongs under a parent therefore gets the count of root siblings as its Order. The fix is simple: set ParentId first and compute Order after it. The comment saying a third group at root gets Order 2 stays true, because for root items nothing changes.

The move-down and move-up handlers do ++ and -- on the Order of the current item and its neighbour in itemsInCurrentParent, which is sorted by Order. That only works if the Orders are already 0..n-1 with no gaps. After the bad inserts above, or after deletes, there can be duplicates or holes. A trade does not always produce a clean swap (1,1 becomes 2,0, which does flip them, but 0,2 becomes 1,1, which produces a tie). I could try to patch each bad case, but it is cleaner to renumber the whole sibling list to its index right before the swap. Then the swap always exchanges two adjacent indices and the result is dense again. Since the list is already sorted, renumbering keeps the visible order the same. The existing bounds checks around currentIndex+1 and currentIndex-1 still guard the swap. I am not changing them, and the comments about IsChanged being set stay accurate.

Separately, the API call that checks for HttpStatusCode.Created never disposes its HttpWebResponse. That holds the connection open and can exhaust the connection pool on repeated calls. Wrapping it in using fixes this, and the early return true still disposes the response. Error responses go through WebException as before.

Tests should check these cases. A group added under an existing parent gets Order equal to the number of siblings under that parent, not under root. Root insertion still gives 0, 1, 2. Moving down in a list with orders 0,2,5 yields a dense, correctly swapped sequence. Moving the first item down from 0,1,2 gives 1,0,2.